The test helper that reads AssetManager's caches (Textures, Sounds, Music, Fonts) makes each caller state the exact value type of the dictionary. If a cache's value type is not exactly what the test assumes, the cast fails before anything is asserted. The tests should be able to read any of these caches without depending on its exact generic type.

Today Internal.Cache<T> reflects the named static field off MMP1.AssetManager and casts it to Dictionary<string, T>. That ties every caller, including Internal.Sound and the asset-loading test in JobTests, to the exact type argument of each field. A mismatch throws an InvalidCastException instead of testing anything. The test only compares identity with Assert.Same and Assert.NotSame, so the value type never matters. I'll make Cache non-generic and return the field as a non-generic IDictionary. A Dictionary of any value type implements it. Internal.Sound then casts the looked-up entry to Sound. The Cache<Texture>, Cache<Music> and Cache<Font> calls drop their type arguments.

One catch is that the non-generic indexer on a Dictionary returns null for a missing key instead of throwing. So Assert.Same on two lookups of an absent "Job8" or "Font" would pass with both values null. The tests should confirm the entries exist, not just compare them. The import in the helper file changes from System.Collections.Generic to System.Collections. That file still needs a check that nothing else uses generic collection types.